When no van is cached, the van power-up's parts load into a shared parent and never end up under the power-up object. The van should be placed under `PowerUpGO` with a reset transform and shown once its body has loaded, so it follows the power-up like the cached van does.

In the branch where `_vanObject` is null, the code sets `vanPartsParent` to `cacheVanPartsParent` and starts `LoadVanParts()` on the `UdGameManager` singleton. Nothing ties the loaded van to `PowerUpGO`, so it stays wherever the shared parent sits. `cacheVanPartsParent` is also used without being assigned here, so it may not point at a sensible parent yet. I'll assign `cacheVanPartsParent` from `EsLevelManager`'s `WorldParent` so the async load has a defined target. Then I'll pass `LoadVanParts` a completion callback, as `LoadVanParts(false, callback)`. The callback sets `vanPartsParent`, reparents `_vanObject` under `PowerUpGO` with `SetParentAndResetTransform`, and activates it.

Doing this in a callback, rather than right after starting the coroutine, matters because `_vanObject` only exists once the body has loaded. I still need to check three things: that `LoadVanParts` accepts that bool-plus-callback signature, what the `false` means, and that `_vanObject` is assigned before the callback runs. I also need to check what happens if `PowerUpGO` is destroyed before loading finishes. A test should confirm that after an uncached load the van is active, a child of `PowerUpGO`, and has an identity local transform.